The PlayerData getters that turn stored PlayerPrefs strings back into DateTime values cast a value to long that is already a long. This is the first-start time, last-start time, special package time, free coin time, free coin interval time and gold package time. The casts do nothing, add noise and draw redundant-cast warnings. I want them gone so the code reads plainly and the warning list shrinks. The same cleanup is being done elsewhere in the project. Behaviour must stay the same.

Each getter checks PlayerPrefs.HasKey for its key, reads the stored string with GetString, and parses it with long.Parse into a local named temp. It then passes (long)temp to DateTime.FromFileTimeUtc for the first-start and last-start times, or to DateTime.FromFileTime for the special package, free coin, free coin interval and gold package times. temp is already declared long, so the cast converts nothing. It is a leftover that makes a reader wonder whether some other type was ever involved.

The fix is to pass temp straight through. I am not folding the parse into the call or merging the six getters into one helper, even though they repeat the same pattern. That would be a bigger refactor with more risk, and this pass is only about redundant casts. The same kind of cleanup is going into the tree spawner, the IAP manager, the main panel and the garage panel, where casts on values that probably already have the target type are being dropped. I am keeping the mix of FromFileTimeUtc and FromFileTime exactly as it is. Any question about whether the two APIs should be consistent belongs in a separate change, not a cast cleanup.

Nothing here can change behaviour, because casting a long to long is a no-op. Parse failures, the else branches and the key names all stay the same. The compiled output should be identical. A test only needs to confirm that each getter still returns the DateTime that was stored, and still falls through to its else branch when the key is missing.